Opening a .ct5 correction file with CorrectionFileAnalyzer does not fail. The analyzer quietly treats the file as raw gcd bytes and returns meaningless correction values. It should refuse a .ct5 with a clear error, because it can only decode fc3 and gcd tables.

The CorrectionFileAnalyzer constructor sets _isFc3 from the extension and treats everything else as raw gcd bytes. The comment there says GetCorrectionFileInfo rejects unknown extensions before any file is opened. It also says a .ct5 passes that check. So a .ct5 gets through the header read and is then decoded as gcd data, which it does not contain. The fix is to check for a .ct5 extension in the constructor and throw an ArgumentException that says only fc3 and gcd files can be read, naming the path. The comment needs rewording too. I would rather not make GetCorrectionFileInfo reject .ct5, because that header check is meant to accept .ct5.

For the test, I save an interpolated correction as Ct5 to field.ct5. I first assert that GetCorrectionFileInfo still reads it and gives a field size close to FieldSize. Then I assert that constructing the analyzer throws ArgumentException.